When a command-line switch that needs a value (such as -H, -L, -P or -*) is the last argument, the client shell quietly accepts it without its value. It should instead fail with the same "expecting value" error given elsewhere, so users learn their command line was incomplete.

The argument parser keeps the pending switch in currArgument while it waits for the next token to supply that switch's value. Inside the loop this works, and the localized messages DLG_ClientShell_160, 161 and 164 plus the proxy username/password text probably come from the paths that report a missing value there. Once the loop ends, though, nothing checks whether currArgument still holds a switch. So a trailing -H, -L, -P or -* is simply dropped, and the shell starts with defaults.

The smallest fix is one more switch on System.Char.ToUpper(currArgument) after the loop. It throws the same messages for those four switches and does nothing in the default case, so flag-only switches and the "no pending switch" state still pass. I reuse the existing message strings rather than adding new ones. I should confirm what currArgument holds when nothing is pending, so that it lands in default. Tests should cover each trailing switch in upper and lower case and check that it throws, and also that complete argument lists still parse.